The analytic aggregator client creates a new HttpClient on every request and never releases it. Under sustained use this leaks connections and sockets. Each client should be cleaned up once its response has been received, and callers should still get the same results as today.

Today the method builds a fresh HttpClient with the aggregator base address and a timeout taken from TimeOut, then sets the headers, sends the request and returns the response t. A non-success status comes back unchanged, and any exception is swallowed so the result is null. The old comment says not to put a using here because later calls would fail. That makes sense only for a shared client. This one is local to a single call, so nothing reuses it, and it is simply abandoned along with its handler and open connections.

I will wrap the client in a using block that ends after t is returned. The response is buffered by that point, so disposing the client should not break reading it. Still, I need to check that the send call does not stream content, such as a ResponseHeadersRead option, and that callers do not read the body lazily. A shared static client would be the other option, but that means reworking how the timeout and base address are configured. A test should make repeated calls and confirm each response body can still be read, and that the null-on-exception behavior stays the same.